This USSD menu model has some sloppiness that makes it harder to read. GetTopMenu builds its menu into a temporary variable only to return it on the next line. In option "3" of the processor, the URL variable is called accessUrl4, which doesn't match the option it serves. Tidy both up so the code reads cleanly and stays consistent with the sibling menu models. Behaviour must stay exactly the same.

Right now GetTopMenu formats the welcome text with the three item names, "Xcite Your Fon", "Adults Only" and "Mobi Style", assigns the result to a local menu, and then returns that local. In the processor, case "3" reads the jaldatix_Screensavers setting. It looks up the campaign's AccessURL into accessUrl4 and passes it to Ops.SubscribeUser with the "view" tag. The "4" suffix is misleading because this is option 3, and a reader could take it for a leftover from another case. I'm doing the same cleanup in the sibling menu models, so this file should follow the same pattern.

My plan is to return the string.Format result directly and rename the variable to accessUrl3. I'm keeping the local rather than inlining the lookup, since the other cases in this file probably use the same named-local style. Both edits are purely cosmetic. The format string, arguments, setting key, service tag and release type all stay the same. I only need to check that nothing else in the switch already declares accessUrl3, because C# switch cases share a single scope. A test should confirm that the exact text returned by GetTopMenu and the option-3 subscription call are unchanged.